Two problems in the hero UI need a regression test. A skill's tooltip breaks when the skill has only one cooldown value instead of one per level. It should simply show that value. Also, using a timed boost item a second time before the first use wears off leaves the hero's stats permanently raised once both timers end. Stats should go back to their normal values.

The tooltip text in `skill` reads `coolDown[level+1]` whenever `coolDown` is non-empty. A skill given a single-entry array therefore probably indexes past the end, at least once it has been levelled. The fix is to use `coolDown[0]` when the array has length one. That keeps per-level arrays as they are and avoids padding every flat-cooldown skill with repeated values. In the UI test I'll set `bar.skills[1].coolDown` to `{ 4 }`, call `upLevel()` and `updateSkill()`, and check that `avialableText[1]` reads exactly "Click to use\nCooldown : 4\n".

For boosts, `itemClicked` stores each timed amount with plain assignment. Two clicks add the bonus twice but store it once. The first expiry subtracts the stored amount and zeroes it, the second subtracts nothing, so one bonus stays. Storing with `+=` for health, damage, regen and move speed makes the first expiry remove the whole stacked amount. The test reuses the existing boost case. After the first boost expires and stats are back at (900, 900, 40, 0, 3.5, 3.5, 0), it clicks `boost`, runs 1 second, clicks again, runs 3.1 seconds, and asserts that same tuple, covering health, damage, regen, move speed, agent speed and armor.